Saving settings breaks when a field contains characters that have meaning in XML. An upload path such as "/alice/R&D", a password containing "<", or a message note containing "]]>" produces a settings file that can no longer be read back, so the user's configuration is lost or comes back wrong. Every field in the saved settings should survive a save-and-reload round trip unchanged, whatever characters it contains. The on-disk format should stay the same so existing settings files keep loading. The round-trip test should also cover an upload path containing an ampersand.

Right now `toXML` builds the settings document by plain string concatenation. Each property (Username, Password, Domain, UploadPath, CookieString, ShareMethod, the proxy fields, InsertionPoint, IgnoreSSLErrors) goes between its tags exactly as it is. Only MessageNote is wrapped in a CDATA section. So a single "&" or "<" in any other field makes the document malformed. A "]]>" inside MessageNote ends the CDATA section early and leaves the rest as stray markup. The existing test gets away with "Regards & thanks" only because that value sits inside CDATA.

The file already imports System.Xml.Serialization, so one option is to rebuild `toXML` around XmlSerializer or an XmlWriter. That could change element order, add a declaration or namespaces, or change whitespace. I'd rather not risk existing settings files or whatever parses them. Keeping the hand-built string and escaping each value leaves the format identical for ordinary input. `SecurityElement.Escape` from System.Security handles &, <, >, quotes and apostrophes with standard XML entities, which any XML reader decodes. For MessageNote I keep the CDATA wrapper and split any "]]>" into "]]]]><![CDATA[>". That way the note stays readable in the file, and a parser joins the adjacent CDATA sections back into the original text.

Edge cases: `SecurityElement.Escape` returns null for a null input, and concatenating null gives an empty string, so null fields behave as before. MessageNote is different. Calling `Replace` on it throws if it is null, whereas plain concatenation did not. I need to check whether MessageNote can ever be null when `toXML` runs and guard it if so. `Escape` takes a string, so ProxyPort, ProxySupport, InsertionPoint and IgnoreSSLErrors are probably string properties. That's worth confirming. I also need a look at the reading side (probably `Utility.ReadSettings`) to make sure it parses this as real XML and returns the decoded text, not the raw inner markup.

The test should pin down the round trip. After saving a settings object whose UploadPath is "/alice/R&D", reading it back returns exactly "/alice/R&D". The existing checks on Domain, the encrypted Username and the ampersand in MessageNote should still pass.